When a player dies, their player object is switched off. From then on, the camera controller can no longer reach that player's camera or on-screen GUI. Starting a new round with a different player count right after a death fails to reset the split-screen layout, and the Update pass that blanks a dead player's view and stops their health and dart text can fail too. Every camera operation should keep working whether or not the player object is active. A camera left over from a dead player must still be resized, hidden or switched off like the others.

CameraController reaches each player's view through lookups like Plyr1Cam.GetComponentInChildren<Camera>() and, for the HUD, GetComponentInChildren<CameraGUI>(). These lookups run in three places. The Update check that fires once per dead player (guarded by the CamNDisabled flags) zeroes the rect and sets drawSelf to false. ChangePlayers assigns the quarter, half or full-screen rects for 4, 3, 2 or any other count. DisableCameras copies the PlyrNEnabled flags onto each Camera's enabled property.

The problem is how that lookup behaves by default. Without the includeInactive argument, Unity's GetComponentInChildren skips components on inactive GameObjects. When the root object itself is inactive, it returns null. The existing test asserts that Player(2).activeSelf is false after that player is killed, so a dead player's hierarchy really is deactivated. Any later call to ChangePlayers, or to DisableCameras, then dereferences null on that player's Camera. The per-player block in Update has the same exposure. Health clears the PlyrNEnabled flag, and if the object is deactivated before this controller's Update runs, the Camera and CameraGUI lookups there can come back null as well. So the blanking step is only reliable by luck of ordering.

The fix I want is to pass true to every one of these lookups, so they find the component whether or not the hierarchy is active. I considered other routes. I could cache the Camera and CameraGUI references once at startup, but that adds state the rest of the code doesn't expect. I could null-check and skip inactive players, but that would leave a dead player's camera holding its old rect and enabled state, and ChangePlayers is meant to set every camera explicitly. I could reactivate the player object before touching the camera, but that changes game state that the death logic set on purpose. Passing includeInactive keeps the current structure, one lookup per use, and only widens what the lookup can see. It doesn't change the rects or flags being assigned.

Edge cases need some thought. Finding the component on an inactive object does not make it render, so writing rect or enabled on it is harmless and simply takes effect if the player is reactivated later. The else branch of ChangePlayers, which covers one player and any unexpected count, writes to all four cameras, including those of dead players. That is exactly the path that dereferences null after a death. DisableCameras likewise touches all four unconditionally. I don't plan to change which player counts map to which layout.

Other code uses the same pattern and needs the same treatment. The Arena helper's Show routine reads each player's Camera and CameraGUI health text for its console dump, and the test helpers Text and Layout in GameTests do the same. After a death, those would also hit null or report the wrong thing, so they should pass true as well. Those are the spots I know of. Other scripts elsewhere in the project probably use the bare GetComponentInChildren on player objects, and they still need a look.

The test should reproduce the failing sequence. In the existing two-player death test, player 2 is deactivated and the layout reads "on 0 0 0.5 1|off 0 0 0 0|off 0 0 0 0|off 0 0 0 0". After that, wait a frame with Arena.Wait(1), call Arena.cameras.ChangePlayers(1), and assert that Layout() equals the Single layout. That pins down that a new round can be set up after a death without throwing, and that the dead player's camera is included in the result.